Platform checks across the app compare Device.RuntimePlatform to hand-typed strings such as "iOS" and "Android". A typo or case mismatch would silently send a platform down the wrong branch. These checks should use the framework's own platform names, so they stay consistent and can be checked at compile time.

The HUD selector row in this custom control sets its StackLayout padding from a platform check. On iOS it uses a Thickness of 10,30,10,10 so the row clears the top of the screen. Elsewhere it uses a uniform 10. The check compares Device.RuntimePlatform to the literal "iOS". It works today, but nothing catches a misspelled literal. The same pattern appears in TCButton's HeightRequest and in the switch statements that choose the menu, back and cancel icon paths. I want all of them to compare against Device.iOS and Device.Android, which the framework exposes as string constants. Because they are constants, they also remain legal as case labels in those switches.

The behaviour should not change at all. The iOS branch keeps its 30 top padding, and everything else keeps 10. I probably should still search the project for any remaining quoted platform literals. A simple test would set each runtime platform and check that the padding, the button height and the icon paths come out as they do now.